The criteria format editor's list of available fields includes every member of the Criteria enum. Some of those members are not criteria the program actually produces. The editor should offer only the criteria the program makes, in value order, so users cannot pick fields that never get a value.

Right now the CriteriaFormatEditorViewModel constructor builds AvailableFields from Enum.GetValues<Criteria>(), skipping only the default. Membership in the enum is the wrong test, because the enum probably carries values that have no behavior behind them. Those show up as dead fields. The real source of truth for "criteria the program makes" is the key set of CriteriaBehavior.CriteriaBehaviors. I'll build the list from those keys and still exclude default. A dictionary's key order isn't a stable contract, so I sort with Order() to keep value order. With the plain enum that order came for free.

The same reasoning applies wherever the enum is used as the list of criteria. The tolerance conversion should drop keys that have no behavior, and the CSV export table should iterate the behavior keys. A test should check that AvailableFields equals the behavior keys minus default, sorted ascending. It should also check that an enum value with no behavior is absent.